The dimension-matching code in DrawingService, like several spots in the drawing and arch code, casts points to Point2D or Point3D before reading a coordinate, even though the property already has a usable type. These casts add noise and hide what the checks really compare. When a check reads ((Point2D)d.ExtLine1).Y, it is hard to tell whether the cast changes anything. The wanted outcome is simpler expressions that read the coordinate directly, with exactly the same matching behaviour for existing and new dimensions.

Right now DrawingService decides whether a vertical dimension already exists by casting each dimension's ExtLine1 and ExtLine2 to Point2D and then comparing their Y values against the span with AreApproximatelySame. AnyMatchingDims accepts either order of extension lines, minY to maxY or maxY to minY. The later loop checks only the y1-to-y2 order. The casts are redundant because Y is reachable without them, so I'm removing them and reading d.ExtLine1.Y and d.ExtLine2.Y directly.

I'm not merging the two checks or turning the order-insensitive one into a helper. The comment says the second check matches on purpose only one order and always checks the rough opening, so changing the matching would alter which dimensions get drawn. Both the or'd pair of Any calls and the single-order check keep their conditions exactly. The frame and rough-opening match lines around them stay as they are.

The same kind of cast shows up in other places that I'm cleaning up along with this one: liteRegion.BoxSize.Y for the glass height, the Clone calls on topPoints in HorizontalNortetro, and the startPoint and endPoint Y checks in ArchNortetro. Before dropping the casts I still need to confirm the declared types, so that Y resolves to the same member and Clone still gives something castable to Point3D. A test should cover dimensions in both extension-line orders for AnyMatchingDims and show that a reversed dimension is still not matched in the single-order check, so that each case keeps its current result.